In the summary view, the grid cells in frmSummaryView carry extra vertical padding. With the row heights the view uses, text gets squeezed or clipped, and the rows look uneven next to the other views. The cells should keep their small left indent and lose the top and bottom space, so text sits cleanly at the top of each row.

Inside the column setup loop in frmSummaryView, each column of DataGridView1 gets a white background, top-left alignment, no wrapping and not-sortable mode. Its padding is New Padding(2, 1, 0, 1), meaning 2 pixels on the left and 1 pixel each on top and bottom. Since the text is top-aligned and does not wrap, those extra vertical pixels probably just eat into the row height and push the text down. The schedule view shows the same pattern, and there I am also dropping vertical padding to New Padding(2, 0, 0, 0). The main form is moving to slightly smaller fonts, which suggests compact rows are the aim.

I change only the padding, to New Padding(2, 0, 0, 0). The left indent stays so text doesn't touch the grid line. I am not copying the list view's alternating-column rule, because this grid has no such paired column layout that I can rely on. A check should confirm that text in these columns starts at the top of the row, keeps its 2-pixel left inset, and is not clipped at the bottom.